The base classes behind INSERT/UPDATE/DELETE generation, Qbe and ProviderQbe, have names that say nothing about what they do. That makes the provider code hard to follow. They need descriptive names, and every provider subclass and call site should follow, with no change in generated SQL.

Right now the PostgreSQL builder derives from ProviderQbe, the abstract SqlIdentifierWriter subclass that turns modification trees into commands. Its AppendStoreGeneratedList override takes a Qbe, which is the abstract ModificationCommand that writes target, columns, values and predicate and turns constants into parameters. The names are unclear, and the doc comments have to explain them. I'm renaming the builder to ModificationCommandBuilder and the translator to ModificationCommandTranslator. This is a pure rename, with no adapter and no alias, because both classes are internal and no outside callers depend on the old names.

The override's parameter type has to match the base signature exactly, or it stops overriding. So the PostgreSQL builder's base class and its AppendStoreGeneratedList parameter both change. The same goes for PsqlModificationCommand's base, the casts inside GenerateSql, and the cast of CreateFunctionGenerator's result in the command factory. The "!!" ParameterMarker stays as it is. A test should check that the generated INSERT/UPDATE text and the RETURNING list are byte-identical to before.